Shield points are meant to go to a player's drones at most five at a time, with anything left over saved for that player's next drone. That does not happen today when a player holds between six and nine points. The first drone gets all of them and the shield is used up. For example, a count of 7 gives one drone +7 and nothing remains. Each drone should get at most five. The remainder should stay for the next drone, and the shield should only be used up once five or fewer points are left. The fix must cover all ten players.

Each of the ten per-player blocks in conflictDroneFS runs only when plNum matches, that player's shield count is above zero and their shield bool is set. Inside, there are two independent if statements. The first checks whether the count is at least 5. If so, it adds 5 to droneFSHealth and subtracts 5 from the count. The second checks whether the count is below 5. If so, it adds whatever is left to droneFSHealth, zeroes the count and, per the existing comment, drops the shield selection.

The problem is that the second check reads the count after the first has already reduced it. A count of 7 passes the first check and drops to 2. The second check then sees 2, adds it, and clears the shield, so one drone gets +7. The existing comment spells this out. Any count from 6 to 9 is drained into a single drone, which defeats the five-per-drone cap. A count of 5 also falls through both checks: +5, then +0 and a clear. That outcome is correct, but it is reached by accident. A count of 10 happens to work, because after the first check it sits at exactly 5, which fails the strict less-than test, so 5 carries over.

I plan to make the two checks mutually exclusive, so only one runs per drone. Above five, the drone takes 5 and the rest carries over. At five or below, the drone takes everything, and the count is zeroed and the selection dropped. That means the first condition becomes strictly greater than 5 and the second becomes an else branch covering five or below. The boundary moves on purpose. With an else, a count of exactly 5 has to land in the "take all and clear" branch. Otherwise it would take 5, leave 0 and never clear the shield bool, leaving a selected shield with no points. The "<= 5" condition on the else is redundant after "> 5", but I will keep it so the intent reads plainly. An alternative is to take a snapshot of the count before the first check, or to compute the amount with a min. Either would add a local variable to ten copy-pasted blocks. The else-if keeps every block the same shape and is the smallest safe edit.

Checking the edge cases under the new logic: a count of 1 to 4 gives the whole amount and clears, as before. A count of 5 gives +5 and clears, as before. A count of 6 to 9 now gives +5 and leaves 1 to 4 for the next drone, which is the intended fix. A count of 10 gives +5 and leaves 5, unchanged. A count of 11 gives +5 and leaves 6, also unchanged. Zero is already excluded by the outer guard, so neither branch sees it.

The same change has to go into all ten blocks, PlayerOne through PlayerTen, and each must use the same boundary so no player behaves differently. I also need to rewrite the comment above the player-one block. It currently describes the sequential fall-through as the way things work, and it should instead say that only one branch runs and that 7 leaves 2 for the next drone. Whatever clears the shield bool after zeroing the count stays inside the second branch, and I should check that it is still there in each copy.

A test should spawn drones for a single player in sequence and assert both the health added and the remaining count after each. A start of 7 should give +5 then +2, with the shield cleared only after the second drone. A start of 5 should give +5 and clear. A start of 3 should give +3 and clear. A start of 10 should give +5, +5 and clear on the second drone. The test should also cover at least one player other than player one, to catch a block that was missed.